Network message types across the gameplay scripts are written as bare numbers: 31 for the challenge airlock trigger, 33 for the captive airlock trigger, 16 for Beneath sync, 23 for Jerk updates, and so on. The number shows up twice per send, once inside the byte-array helper and once as the send argument, and nothing says what it means. This makes the code hard to read. It also makes it easy to send a mismatched or wrong id that the receiving handler silently ignores or misroutes. Every send site should name its message type so the meaning is clear and the id is defined in one place.

In the airlock trigger, enter and exit each send a message to the host. A challenge room sends a two-byte payload with the room index and 1 or 0. A captive room sends a one-byte 1 or 0. The message type is the literal 31 or 33, written once when the PTTRNet helper builds the array and again as the type argument to SendBasicMessage. Those two copies have to agree, and they have to match whatever the host's receive path dispatches on. The literal tells a reader none of that. Other scripts follow the same pattern: 32 for the boss room entrance, 16 shared by several Beneath sync senders, 23 for Jerk, 17, 36 and 38. GunFireZone even carries a comment saying id 36 must match the handler.

I'm putting named byte constants on PTTRNet, next to the array helpers every sender already uses, rather than defining them per class or adding an enum. A per-class constant would leave the shared id 16 defined in several places. An enum would need a cast at every call, and these are passed as bytes today. Each literal becomes the matching constant in both positions, so the bytes on the wire stay identical. The meaning of the sub-payloads does not change: room index, the 1 or 0 flag, and the Beneath sync sub-ids.

Whatever defines and handles these types on the receive side should probably switch to the same constants so the ids live in one place; that still needs a look. The constants also have to keep exactly their current values, or hosts and clients built at different times will disagree. A test should check that each constant equals its old literal and that the serialized arrays for enter and exit, challenge and captive, are byte-for-byte unchanged.